Two bugs, both visible to users. Dropping an .spr file with no frames after a valid one leaves the old image on screen, but paging and the frame count stop working. Saving to a .bmp name writes PNG data instead of a real bitmap.

Right now the drop handler assigns the result of t2b.ReadSpr straight into spr and only then checks spr[0] == null to bail out. By the time it returns early, the previously loaded frames are already gone. The background image is left as it was, and flag and sprNum keep their old values. Every later click or status update then indexes into the frameless array ReadSpr returned instead of the frames the user is looking at. The fix is to read into a local, test its first entry, and assign spr only if it holds frames. I considered restoring spr after the check, but that is clumsier than not overwriting it in the first place.

Save calls Image.Save(path) with no format. That writes the bitmap's raw format, which for these generated images is probably PNG, regardless of the ".bmp" name the dialog suggests. Passing ImageFormat.Bmp for both the tga and the spr branches makes the file match its extension.

Tests should check that the saved file starts with "BM". They should also check that after a two-frame spr and then an empty one, a click still advances to "枚数 2 : 2" with the second frame's width.